Android resource names in the app are inconsistent. Layouts, menus and view ids mix PascalCase, camelCase and generic names such as content_frame and welcome, so the owning screen of a resource is hard to tell. The interactive screen's activity layout and its fragment container should follow one snake_case scheme that names the owning screen, matching the rest of the app. The screen's behaviour should not change.

The interactive activity points LayoutResource at Resource.Layout.InteractiveActivityLayout. It places the InteractiveFragment with a Replace into Resource.Id.content_frame. Later it hides that fragment and Adds the comments fragment, tagged "CommentsFragment", into the same container with AddToBackStack(null). The layout is being renamed to interactive_activity, and its container id to interactive_activity_fragment_layout. Both references here have to move with it, or this activity will not compile against the generated Resource class. A generic id like content_frame could clash with other layouts, and a screen-scoped name avoids that.

Both transactions must use the same new container id. Otherwise the comments fragment lands in a different view and back navigation stops restoring the retained InteractiveFragment. The using for Seldavex.Mobile.UI.Utils probably has no remaining uses here, so I'll drop it. The fragment side, the sign-in activity and the menus get renamed at the same time, so the XML resource files have to be renamed to match. A test or manual check should confirm the screen inflates, that opening comments overlays the sheet, and that back brings the sheet back with its state intact.